Outgoing packets in the game master code are tagged with bare integers such as 4109, 4112, 4113, 4115 and 4121, and the movement code does the same with 4108 and 4157. Nothing at the call site says which command a number means, so reading or auditing the network traffic means looking codes up elsewhere, and a mistyped number would go out silently. I want every outgoing command code in these senders to be written by its command name. The bytes sent to the server must stay exactly the same, so the server sees no difference.

Each send path here builds a Packet, writes a four-byte command code with writeInt32, then writes the body: player ids, an int16 template, vectors and so on. The shot paths write 4112. The grenade explosion and the owner-triggered explosion of a tmpl 6 object both write 4113. Bonus box pickup writes 4115, land mine removal writes 4121, and aim rotation writes 4109. In MoveCtrl, the jump senders write 4108 and the movement sync writes 4157. Nothing is wrong with the wire format. The problem is that the meaning of each number lives only in someone's head or in a lookup elsewhere.

The project's send-command enum, NetCode.CMD_SEND, is the natural vocabulary for this. So my plan is to replace each literal with the matching member, cast to int: USER_ONE_SHOOT, GAME_BOOM_EXPLODE, GAME_REMOVE_BBOX, GAME_REMOVE_LMINE and USER_AIM_ROT here, and USER_JUMP_START and USER_SYNC_MOVEMENT in MoveCtrl. I could put private const ints at the top of each class instead. That would scatter a second copy of the mapping and could drift from the enum the receive side probably already uses. Adding an overload of writeInt32 that takes the enum would hide the cast, but it widens the Packet API for a purely cosmetic gain. An explicit cast at each call is the smallest change.

The whole point depends on the numbers not moving. Before I touch anything I have to confirm that each enum member's value is exactly the literal it replaces: USER_ONE_SHOOT is 4112, GAME_BOOM_EXPLODE is 4113, GAME_REMOVE_BBOX is 4115, GAME_REMOVE_LMINE is 4121, USER_AIM_ROT is 4109, USER_JUMP_START is 4108, and USER_SYNC_MOVEMENT is 4157. I also need to check that the enum's underlying type is int, so the cast cannot truncate. If any member has a different value, the swap would quietly change the protocol.

A few things must not be swept up in this. The 5007 written with writeInt16 in the explosion path is a template id in the body, not a command code, so it stays a literal. The two bot hit paths send USER_ONE_SHOOT with a different body layout from the player shot, writing the target id as int32 where the player path writes an int16. I am only renaming the code, not reconciling the layouts. The fixed Packet sizes, 12 for the box and mine packets and 37 and 64 in MoveCtrl, are untouched because the code is still four bytes.

sendJumpEnd writes the same code as sendJumpStart, 4108, which becomes USER_JUMP_START. The name makes that visibly odd. Whether the end of a jump should use a different command needs a separate look against what the server expects. I am not changing that behaviour here. This rename is meant to be byte-for-byte neutral.

A test should pin the wire bytes. For each sender, build the packet before and after and compare the buffers, or at minimum assert that each CMD_SEND member used here equals the literal it replaced. That makes any future renumbering of the enum fail loudly instead of breaking the protocol. I should also scan for other senders still writing bare codes, so the remaining call sites can follow the same pattern.